Every place that sends or listens for a message writes `(int)MsgCMD.X`. `BuildingDatabase` alone has dozens of these casts, and `BuildingMgr`, `JumpManager`, `GuideManager` and others repeat the pattern in `Send`, `Add` and the `cmd ==` checks in `RecvMsg`. The casts add noise to every dispatch line. They are also inconsistent: at least one call, `Send(MsgCMD.MapJumpPos)`, already goes without one. Message commands should be usable directly at every call site and comparison, with no casts. Each command must keep the same numeric id, so nothing that sends or receives it behaves differently.

In `BuildingDatabase`, every notification goes through `Message.Instance.Send((int)MsgCMD.Something, ...)`. This covers the refresh after speed-ups, `SetBuilding` and `CityRefresh` after construction and upgrade, `RemoveBuilding` after demolition, the guide continuations, and the jumps in `CheckJump`. The receivers work the same way. `BuildingMgr` registers with `Message.Instance.Add((int)MsgCMD.X, this)` and branches on `cmd == (int)MsgCMD.X` inside `RecvMsg(int cmd, params object[] data)`. The bus keys on an int, and the cast at each site is the only thing that links the command name to that int.

The cause is that `MsgCMD` values do not convert to int on their own, so almost every use casts. `JumpManager` already calls `Send(MsgCMD.MapJumpPos)` without a cast next to a cast `SearchSelectGrid` call, which shows the two styles mixed. I want the command names to be usable as-is in `Send`, `Add` and the equality checks. `RecvMsg` should keep its `int cmd` parameter so no `IMessage` implementer has to change its signature. For `cmd == MsgCMD.NearBuild` to compile against an int, the command members probably need to become plain int values. That change to `MsgCMD` lives outside this file and still needs a look. The main constraint is that every member keeps exactly its current number.

I considered the other route the code suggests: adding `Send`/`Add` overloads that take the enum and cast internally. That would clean up the call sites but leave every `cmd == (int)MsgCMD.X` comparison as it is, so the casts would survive in all the receivers. Making the commands int-valued removes them everywhere in one step, so I am taking that route. I also will not touch casts that belong to payloads rather than commands. In `CheckJump`, `(int)jumpBuilding` converts an `eBuildingType` argument, which `BuildingMgr` later reads back with `Convert.ToInt32(data[0])`. That cast stays.

There are a few edge cases. Calls like `Send(MsgCMD.RemoveDieMonster, new object[] { posX, posY })` and the `TrackPointChange`/`RedPointPush` sends pass an explicit `object[]` into a `params` parameter. Dropping the cast on the first argument must not change which overload binds. If an overload with a different first-parameter type exists, these are the calls to re-check. Calls with a single `building` argument or no argument at all, such as `GuideJumpBuildingView` sent both ways, must still resolve to the same method. Lua-side listeners probably use the raw numbers too, which is one more reason the values cannot shift.

The change is mechanical but wide. In this file I strip the cast from each `Send`, including the ones in `OnDestroyBuilding`, the upgrade and construct completion paths, `CheckBuildingGuide`, the speed-up tip, the position swap, and `CheckJump`. The same edit applies to `BuildingMgr` registrations and comparisons, to `JumpManager`, `ItemDatabase`, `CastleSceneState`, `BulletObjBase`, `MapGridMonster`, `TrackPointManager`, `GuideManager`, and any other caller in the project. The `BuildingMgr` comment notes that each `Add` has a matching `Remove` in `Dispose`. Those removals have to be converted as well, and the two lists must stay in sync.

A test should pin down that each command's numeric value is unchanged. It should also check that a round trip keeps working: `BuildingDatabase` sends `SetBuilding`, `RemoveBuilding`, `BuildingUpLv` and `JumpToBuild`, and `BuildingMgr` receives them. Finally, it should check that a `params` send with an explicit `object[]` still delivers the array elements as `data`, not a nested array.